The structural framing and beam system output computations refer to status and module enum members that the shared enums no longer define, such as ResultStatus.Success, ResultStatus.Undefined, Modules.Calculation and Modules.BuildingBook. Sibling code (windows, roof soffits, property helpers) is being moved to the same enum vocabulary, so this file no longer builds against it. I want both computations to compile against the current enums and to behave as they do today: early exits on missing input, merging of duplicate beams into one representative, and pairing marks and phase names with quantity ids.

Today computeStructuralFramingOutputData and computeBeamSystemOutputData express everything through ResultStatus.Success and ResultStatus.Undefined. They also fetch two resource managers, mgr from Modules.Calculation and cmgr from Modules.BuildingBook. Guard clauses return Undefined when the building data collections, the output array or either manager is null. The main loops then use status for two jobs. A status other than Success after adding to the quantity array means the beam matched an existing entry, so aData is fetched from index2 (or index in the beam system path) and the item merges into it. A Success status with a non-null QintityIdData from getQuantityIdDataFromElementId decides whether a mark or phase name goes into extraData paired with that id.

The cause is purely naming. The shared enums now use k-prefixed members. The other files moving with this one show the pattern: kOk for success, kEquals instead of kEqual, kInvalidInput and kError for failures, and Modules.kBuildingBookInternational where Modules.BuildingBook used to be. This file still uses the old spellings, so it no longer compiles against them.

Renaming is the right fix here, and I won't add an alias layer or keep the old names alive. The rest of the project is being moved in the same pass, and two vocabularies side by side would keep this from settling. Success maps directly to kOk. For Undefined I'll use kNotSet, because the guards mean "nothing to compute from" and kNotSet reads closest to that. The window manager returns kInvalidInput in similar guards, so the two managers will report missing input differently. Callers that compare against a specific failure value probably only check for kOk, but that still needs a look. The branch logic stays as it is: every comparison keeps its direction, and only the member name changes.

The modules are the part I have to think about. The old code asked for two different modules, Calculation and BuildingBook. I don't see a separate calculation module among the new names. The sibling code maps BuildingBook to kBuildingBookInternational, so both mgr and cmgr will fetch that same module. Strings looked up through mgr will therefore now come from the building book resources. I need to check that the keys mgr uses further down in both methods exist in that resource set. Otherwise labels could come back null or empty without any error. The null checks on mgr and cmgr stay, even though they now guard the same lookup.

Some things don't change. The null-id fallback still inserts the mark with a null id. Phase names are still added only when the id lookup succeeds. The merge path is still chosen by a non-kOk return from add. Any other file that still uses the old member names will fail to build, so the compiler will point to the remaining spots, and I'll clear those as part of the same pass.

Tests should pin down behaviour rather than names. Each guard should return kNotSet: null typeData and null BuildingData in the beam system method, null StructuralFramings or BeamSystems, and a null output array. Two beams with identical keys should produce one output item with combined data, which confirms the non-kOk merge branch still fires. A beam with a quantity id should have its mark and phase name paired with that id, and a beam without one should have its mark inserted with null and its phase name left out. One more test should confirm that localized labels from mgr still resolve now that it points at kBuildingBookInternational.